In CustomerViewer, the loop that turns each customer node of the XML response into a CustomerData names its variable `books`. That name is misleading because the nodes are customers, not books. Rename it so the parsing code reads accurately, and leave the parsing behavior unchanged.

The loop walks each XmlNode in xnl and reads its "id", "title", "phone" and "address" attributes into a new CustomerData. It adds each one to a temporary ArrayList. Only after the loop finishes does it clear MainItems and add the whole temporary list. The loop variable is called `books`, which does not match the customer data it actually holds and makes a reader stop and wonder whether the wrong node list is being walked. I'll rename it to the neutral `node`, which fits what xnl yields. Calling it `customer` could be confused with the CustomerData objects being built.

This is a rename only. The same attributes are read in the same order, and Temp is still built fully before MainItems is replaced, so a bad response still leaves the previous customers in place, as the comment says. The variable is local to the foreach, so no other code needs changes. Existing behavior checks are enough, and no new test is needed. I'll make sure no leftover reference to `books` remains inside the loop body, or it will not compile.